The ColorPicker only exposes its value through the untyped EditValue, so views cannot bind a view-model color property to it in a typed, two-way way. I want a selected-color property that is two-way by default and always equals EditValue in both directions, so a picked color reaches the view model and a model change shows in the picker.

Today ColorPicker registers only AdditionalColorsProperty and relies on the inherited EditValue for the picked value. I add a SelectedColor dependency property registered with FrameworkPropertyMetadata and BindsTwoWayByDefault, so XAML bindings work without an explicit Mode. I keep it in sync in both directions rather than replacing EditValue, because the base editor probably drives its popup and display through EditValue. I override OnEditValueChanged, call the base first, then push the new value into SelectedColor. A static OnSelectedColorChanged writes back into EditValue.

The main risk is a feedback loop between the two properties. OnSelectedColorChanged only assigns EditValue when Equals says they differ. The echo back into SelectedColor then carries an equal value, which the dependency property system should ignore. An EditValue that is not a Color becomes null through the `as` cast. That cast and the null default both assume Color here is a reference type, which I still need to confirm. Tests should cover both directions of sync, default two-way binding, and clearing to null.